The P700 device factories expose properties named Protocol, Product and Id. The host contract probably expects ScanProtocol, ProductFamily and Name. The create path also reads device data under the old key names. The factories should match the expected names so the host can discover them and build nodes from device data.

This factory exposes three properties: Protocol, which returns the private __Protocol ("TUDP2019"), Product, which returns __Product ("P700"), and Id, which returns __Id ("P700TDNFactory"). The create routine takes a JToken param and reads "Protocol" and "Product" from it. If either value is null or empty, it logs an error. The comment there notes that Product is only checked for presence and is never compared with the factory's own value. The sibling factories (P700TDDCFactory, P700FBUFactory and another one that also carries "TUDP2019") are getting some of the same renames, so the naming probably follows a shared interface or convention.

My plan is to rename the properties to ScanProtocol, ProductFamily and Name and keep their backing fields and values as they are. Renaming only the properties is not enough. The device data is a JToken read by the key names "Protocol" and "Product", so I also switch the param lookups to "ScanProtocol" and "ProductFamily". The local variables can stay as they are. Whatever produces that JSON probably needs to emit the new keys too, and I still need to check that. A test should confirm three things: the factory reports the new names, create accepts data carrying the new keys, and create still logs an error when either key is missing or empty.